The settings page for password-expiration notices keeps the SMTP password and the directory password in the page's view state exactly as entered. That means both passwords go out to the browser in every rendered page and come back on every postback. They should no longer appear in the page at all. The form must still behave as it does now: a password typed in or loaded stays available across postbacks until the settings are saved.

Right now the `tempPass` and `tempDPass` setters put the raw string into `ViewState["TempPass"]` and `ViewState["TempDPass"]`, and the getters return it with `ToString()`. View state is only there to carry the value between postbacks, so the cause is simply that the secret is the thing being carried. I want to keep the property names and their null behaviour so that the rest of the page doesn't change. View state will hold only a random GUID key. The password itself goes into `HttpRuntime.Cache` under that key with a 30-minute sliding expiration. A null password still stores null, so the getter still returns null. I prefer this to session state, which the page probably doesn't rely on. I also prefer it to encrypting the view state, because that turns on configuration I don't control here.

The cache can drop an entry through expiry, memory pressure or a recycle. When that happens, the getter reads the saved value through `PassExpirationHelper.LoadSettings(Guid.Empty)` using the `SmtpPass` or `DirectoryPass` name. That returns the stored password, not an edit that hasn't been saved yet. I still need to check that `Guid.Empty` is the right scope for these settings. I also need to check that nothing else reads those view state entries directly. Tests should confirm three things: the rendered view state never contains either password, the value survives a postback, and a missing cache entry falls back to the stored setting.